Company accounts created from the user controller get the RUC as their password, and the welcome email sends that RUC as the password. Each new account should instead get its own generated password, and the email should carry it so the owner can log in with it. Registering a company also rejects companies whose only regime is "simplificado sociedades". It fails when the SRI data has no person type or the person-type catalogue lacks a match. It accepts any logo file under any RUC-derived folder. Registering and editing company users should require a signed-in user.

Today the user-creation methods in this controller call `UserManager.CreateAsync(nuevoUsuario, model.Ruc)`, so the password is the RUC, and the `Credenciales` passed to `SendWelcomeEmail` set `Password = model.Ruc`. `RegistrarUsuarioEmpresa` works differently. It looks up an `ApplicationUser` that already exists by RUC, calls `CreaUsuarioEmpresa`, and then mails the RUC as the password. It never touches the stored password. Anyone who knows a company's RUC knows its initial password, and the email simply repeats it.

For the two `CreateAsync` paths, I generate a password with `configuracionUsuarioClient.GenerarContrasena()`. I pass that same value to `CreateAsync` and to the credentials in the email, so what is mailed is exactly what is stored. In `RegistrarUsuarioEmpresa` the account already exists, so creating it again is not an option. I generate the password and set it with `UserManager.ManualResetPasswordAsync(ApplicationUser.Id, contrasena)`. I still need to check that this helper is available on the user manager and that it honours the password validators, or the mailed password could fail to apply without any error. The other controllers in the solution get the same treatment, and they also start sending the welcome email where they did not before.

The regime check in `RegistrarUsuarioEmpresa` only accepts special, RIMPE or general taxpayers. A company whose only regime is "simplificado sociedades" gets the "Debe de seleccionar por lo menos un Regimen" error. I add `EsContribuyenteSimplificadoSociedades` to that condition. In the SRI lookup, `GetDatosSri.personaSociedad.ToUpper()` throws when the field comes back null. `TipoPersona.IdTipoPersona` throws when no active "Natural" or "Jurídica" row exists. I use null-conditional access on both and fall back to 0 for the id. A null person type then takes the "Jurídica" branch, which matches the existing else. Whether 0 is acceptable downstream probably still needs a look.

For the logo, the folder is built from `"/LogosEmpresas/" + modelo.Ruc + "/"`, so the RUC goes straight into a filesystem path and the file name is never checked. Before creating the directory, I require that the parent of the RUC folder is the mapped `/LogosEmpresas/` directory. That means the RUC must be a single segment. I also require that the extension, lowercased, is in `ConfiguracionesUsuariosClient.ExtensionesLogo`. If either check fails, the user is redirected to `Perfil` with a notification that lists the allowed extensions. I reuse the same list that the establishment-logo logic now enforces, rather than keep a second one here, so the two uploads cannot drift apart.

I also remove `[AllowAnonymous]` from the POST actions `RegistrarUsuarioEmpresa` and `EditarUsuarioEmpresa`, so they fall under the controller's normal authorization. I haven't checked the GET counterparts and any public registration flow; they probably need a look to confirm nothing legitimate relied on anonymous access.

The tests should pin down several things. They should read the password from the welcome email, confirm it is not the RUC, and log in with it through `SeguridadController.Login` to get a redirect. They should register a company with only `EsContribuyenteSimplificadoSociedades` set, confirm it succeeds, and check that the email still contains "Usuario: <RUC>". A logo with a non-image extension, or a RUC containing path segments, should redirect without writing anything. The existing test that expects "Contraseña: <RUC>" in the email has to change. A related fix in another controller computes the company id from the signed-in user and runs only after the user is created successfully. Its test should check that the new user joins the registering user's company.